When reading or saving an entity's skill file fails partway (for example, the JSON in `<name>_Skills.txt` is malformed), the file stays open. Later reads or saves of that file can then fail. The file should always be released, even when an error interrupts the read or write.

Right now `ReadFiles` opens a `StreamReader` on the entity's `_Skills.txt` and only closes it with an explicit `reader.Close()` after `JsonUtility.FromJson` returns. If parsing throws, that call is never reached and the handle stays open until the finalizer runs. The save path has the same problem. It empties the file with `File.WriteAllText`, then opens a `StreamWriter` in append mode and builds a `SkillJSON`. Anything that throws before its close leaves the writer open, and a later read or truncate of the same path can then fail. I'll make both streams `using` declarations so they are disposed on every exit path. The existing `Close()` calls can stay, because disposing an already-closed stream does nothing.

I could collapse the save into a single `File.WriteAllText` call, or wrap each stream in try/finally. But the `using` declaration fixes the leak with the smallest change and keeps the append-after-truncate logic as it is. It does need C# 8, so I should check that the project's compiler accepts it. A missing file still throws in the constructor, and there is nothing to dispose in that case. `SkillTreeManager_V2`'s `Read` and its save method get the same treatment. A test should feed malformed JSON to `ReadFiles`, let it throw, and then check that saving the same entity succeeds.